Two bugs. First, a fresh database migrated from schema version 0 ends up one version past the app's schema version: with the app at 1, the show-timing data is saved as 2. It should land exactly on the app's version. Second, the upgrade prompt's version check misreads versions like "2.1" on devices with a comma-decimal locale such as German, so users there may never see the new-version alert. Versions should always be read with a dot, whatever the locale.

The migration loop in the Db code handles `case 0` by setting `dbSchemaVersion` straight to `AppDbSchemaVersion`, and then the loop's `dbSchemaVersion++` runs after the switch. Its own comment admits that 0 becomes 1 and then 2 while `AppDbSchemaVersion` is 1. The fix is to make case 0 do nothing, so the increment alone takes it to 1. I am not changing the loop bounds or moving the increment, because that would touch every future migration step. An empty case keeps the one-step-per-pass shape that later versions will rely on.

The version comparison for the upgrade alert probably parses strings like "2.1" with the current culture. Under a comma-decimal locale that parse goes wrong, so the latest and compulsory checks misfire. That code still needs a look, but the likely fix is to parse with an invariant culture wherever version strings are turned into numbers.

For tests, the fresh-run rule test should assert that the loaded `OGShowTimingDb` has `dbSchemaVersion` equal to 1. The other test that seeds saved show timings currently writes version 2. That only matched the old off-by-one, so it should seed 1, which is what real saves will carry. For the locale bug, `GameRun` needs a way to set `LC_ALL` for the child process, applied only when one is given so existing runs are unaffected. A test then runs under `de_DE.UTF-8` and checks that both the plain "new version" alert and the compulsory-upgrade alert still fire.